The token-building method in RenleVia.V5.Utils names its start-of-validity parameter `validForm`, a misspelling of "validFrom". The name is misleading to readers and to callers who pass named arguments. It should be spelled correctly, and the token output must not change.

The method takes a guid, repository, port, two DateTimes, a count, ticket type and several other fields. It joins them with semicolons into a raw string and passes that to Encryptor.Aes256Encrypt. The first DateTime is called `validForm`, which is clearly a typo for `validFrom`, since it pairs with `validTo`. The only fix is to rename the parameter and its one use inside the String.Format call. The format string, the "yyyy-MM-dd HH:mm:ss" formatting and the field order all stay as they are, so the encrypted token stays byte-for-byte the same.

A rename changes nothing for positional callers. Any caller that uses the named argument `validForm:` would stop compiling, so I still need to search the project for that usage and update it. XML doc comments that mention the old name would also need updating, if there are any. A test can confirm that a fixed set of inputs still produces the same raw token layout as before.